The SMDR crediting code in the extension, DNIS and agent statistics reaches AdvancedInspection without qualification. It should address the inspection hooks through the global Devices instance instead. That way every crediting path reports its start and finish to the same shared inspection object, and the existing pairing of the two calls keeps working.

Right now the extension crediting path calls AdvancedInspection.CreditStarting(MyExtn, extnInterval) before CreditInterval(record) and AdvancedInspection.CreditFinished(MyExtn, extnInterval) afterward. The DNIS and agent statistics bracket crediting the same way. The comments say these calls must stay paired for every SMDR record, and that CreditFinished gets whichever interval was really used. That can be the first record's interval, or null if the cast failed. Because the calls are unqualified, they probably resolve to a static type or a local member rather than the inspection instance that lives on Devices.Global.

I qualify each call as Devices.Global.AdvancedInspection and leave the arguments, the guarding conditions and the order alone. That preserves the pairing and the null case. Fixing only one class would leave the inspection split across objects, so the DNIS and agent files change the same way. Any other call sites still need a look. A test should check that one crediting pass puts exactly one start and one finish on the global instance, and that the finish carries the interval actually used, including null.